A settings file that exists but is empty or holds invalid JSON currently escapes as an unhandled exception instead of being reported as a failed read. During startup the same happens when default settings cannot be written, so the module can fail to start over a bad or unwritable settings file. A corrupt file should be reported like an unreadable one, and applying saved settings at startup should always fall back to the default log level.

Today the settings read writes defaults only when the file is missing. An existing file goes straight to deserialization, and the only handler catches IOException. An empty or malformed file throws a JsonException that escapes both the read and ApplySavedSettingsAsync. That method claims any read or parse failure falls back to the default level, but its Match only covers the failure result, not a thrown exception. There is a second path: when the file is missing and writing defaults fails, the failure probably surfaces as an InternalException from the save path, though I still need to check exactly where it is thrown.

I don't want to treat a malformed file as missing and overwrite it with defaults, because that silently destroys whatever the user had. Instead, I widen the existing handler with an exception filter for IOException or JsonException. That keeps one logging path and returns the same Error.SettingsRead result. I need to confirm the file already imports the namespace for JsonException. In ApplySavedSettingsAsync, I wrap the call and catch InternalException, falling back to the default LogLevel. Tests should pin down several cases. An empty file and a garbage file each yield a failed result with SettingsRead and leave the file untouched. Startup with either file, or with a failing default write, ends at the default log level rather than throwing.